AppConfig.Clone carries assignments that only repeat what the member-wise copy at its top already does. They make readers think those members get special handling when they don't. The method should be tidied so it states only real work, the doc comment should say plainly which members are shared and which are copied by value, and behaviour must stay the same.

Clone starts with MemberwiseClone, then deep-clones the members the settings dialog edits (OutlineViewConfig, LineCompViewConfig, ViewDrawConfig, ExternalToolConfig, MenuShortcutConfig and others). Interleaved with those clones, it also assigns DataManagerConfig, ViewManagerConfig, DebugConfig and InputFilterConfig from this to newConfig. MemberwiseClone has already copied those fields, so the assignments are no-ops. DataManagerConfig and ViewManagerConfig are probably the two settings structs, so the member-wise copy already gives the clone its own copy by value. DebugConfig and InputFilterConfig are meant to be shared, as the comment says, so copying the reference is exactly right. I'll drop the four lines and reword the summary to say that the two structs are copied by value.

Before deleting, I still need to confirm these members are plain fields and not properties whose setters have side effects. Otherwise the reassignment might be doing real work. I won't turn the shared ones into deep clones, because sharing is the documented intent. A test should check three things: the clone's DebugConfig and InputFilterConfig refer to the same objects as the original's; the struct members start equal; and changing one of them on the clone leaves the original unchanged.